The line-length calculations in generateNextTerrain wrap the difficulty term in a redundant second pair of parentheses. The extra nesting makes the formula harder to read and check against its comment. The result should stay exactly the same, with only the needed grouping left.

In the constructor-like setup, minLineLength and maxLineLength are each computed as the ceiling of the base length minus twice playerStats.local_difficultyModifier, plus one. The product is wrapped in double parentheses, ((2 * modifier)). Operator precedence already binds the multiplication before the subtraction, so both pairs are redundant. I keep one pair because it shows the grouping the comment describes: ceil(3 - 2 + 1) = 2 at modifier 1, dropping by one for every 0.5 the modifier gains. Removing every pair would also be correct but would make that reading less obvious. The guards stay as they are: minLineLength > 0 and maxLineLength > 2.

The arithmetic and its evaluation order are unchanged, so behaviour is identical. The same kind of cleanup goes into other scripts at the same time, such as an indexer in ColourPanels and Vector3.up in chestRotation. No new test is needed. If one exists, it should confirm that a modifier of 1 still gives a minimum of 2 when the base is 3.